The row manager uses confusing names. `CurrentRow()` returns the first visible (top) row, `CurrentRow2()` returns the actual current row, and `ApplyCurrentRow` scrolls. This makes callers, including the public `TopRow` property and its comment, mix up scrolling with moving the current row. The names should say what each method really does.

Right now `CurrentRow()` returns `firstVisibleRow`. `SetCurrentRow` range-checks the value against `rowCount` and then calls `ApplyCurrentRow`, which sets `bottomRowSeed` and moves the view. None of that changes the current row. The real current row comes from `CurrentRow2()`, which returns `anchorIndex`. The public `TopRow` setter even has a comment saying it "moves the current row", and that is wrong. Accessibility and drawing code calls `CurrentRow2()` and has to know the "2" means the real one. That is easy to get wrong.

I'll rename the three top-row methods to `GetTopRow`, `SetTopRow` and `ApplyTopRow`. Then I'll move the `CurrentRow` name onto the anchor-based getter. Behaviour stays exactly the same. Because the `CurrentRow` name now points at a different method, every caller has to be updated in the same pass. Otherwise an old `CurrentRow()` call would still compile but quietly return the anchor row instead of the top row. I'll go through every call site, covering the scroll helpers, the keyboard and selection paths, the accessibility range selection, the cell-button drawing and the `TopRow` property, and fix the `TopRow` comment. A test should check that `TopRow` still round-trips, and that the current row and the top row stay distinct after scrolling.